The analytics flush writes out and empties the whole queue, including an event that is still being sent, and a failed send stops all further sending until something sets the status back to Ready. The flush should keep an event whose send is in progress queued, and failed sends should be retried after a wait. The tests that read the flushed events must still see every event.

In analyticsSend, flushQueueTobytes writes every queued event into the AnalyticsDump array and empties the queue, even when comsStatus is Sending. The send coroutine then dequeues the head on success, so that event goes out twice or the wrong one is dropped. On failure comsStatus stays Failed, and Update stops sending until something sets it back to Ready. The fix is to dequeue the head before writing when a send is in flight, shrink the count, and enqueue it again afterwards. The failure branch waits 10 seconds, then sets Ready so Update retries the same head. This is simpler than copying the queue.

With this, the test helpers Sent here and Events in MissionJobsTests would miss the in-flight event. Both need to let that send finish before flushing. comsStatus is private, so I read it through reflection and call EngineHost.RunFrame in a loop with a short sleep until it is no longer Sending. The loop is capped at 1000 passes so a hung send cannot stall the test. If no analyticsSend object exists, the helper returns right away. Tests should check that the flushed list still includes every expected event.